When the cashier pays by cash (modes 1 and 2), the sale should be saved only when the checkout dialog itself accepts the payment. Today the calling form forces the OK result onto the dialog's accept button, so the dialog's own checks cannot stop the save.

Both cash handlers build a Shared.CheckoutCash, set Total from txtTotalInvoice, and then cast _List.AcceptButton to Button and set its DialogResult to OK before calling ShowDialog. A button with DialogResult OK closes the form with OK when clicked, unless its click handler resets the form's DialogResult. So the caller, not the dialog, controls the outcome, and SaveTransaction can run for a payment the dialog meant to reject. The cast also depends on AcceptButton being a non-null Button. I am dropping the override in both handlers and letting ShowDialog's return value be the only gate.

This only works if CheckoutCash sets DialogResult OK itself on a valid accept, so that part of the dialog still needs a look. The bank and other checkout call sites elsewhere get the same treatment. A test should pin two things: an accepted payment saves exactly once, and a rejected or cancelled payment saves nothing.